The folder dialog's texts (the folder browser's description and the warnings about a child, parent or duplicate folder) come only from the window's own resources, so they do not follow the interface language the user picks. They should come from the strings of the selected language, falling back the same way the rest of the program does. The dialog also has to build against the reorganised namespaces and the renamed add-folder results.

Right now the dialog reads its strings with `Resources[key]`, which only looks in the window's local dictionary. The language strings are moving into a dictionary merged into the application's resources at startup, chosen by the saved language ID. A local lookup would then come back null. The cast would pass the null through, and `string.Format` in `ShowMessageBox` would throw. I'll switch both lookups to `TryFindResource`, which walks up to the application's resources. Calling `Application.Current.Resources` directly is the other option, but `TryFindResource` keeps any window-level override working and needs no extra plumbing. A missing key still yields null. For the description that is harmless, but the message format would still fail, so every key used here (`FolderBrowserDialog_Description`, `MessageFormat_ChildFolderExist`, `MessageFormat_ParentFolderExist`) needs a look in each language's strings, and so does whatever the duplicate-folder branch uses.

The `BelleNex.Processing` namespace is going away, with `FolderScaner` and `AddFolderResult` probably now living in `BelleNex`, so that using goes. The result members become `ChildExist`, `ParentExist` and `AlreadyExist`. Each case keeps its own message, and the `AlreadyExist` branch keeps its check on `_folderSettings.Owner`. I should confirm the enum is renamed that way where it is defined. A test should add a child, a parent and the same folder of an existing entry and check that each shows the right warning in the chosen language.